When a player continues after losing all chances in the heavybikeGame endless level (levelID 1), the main camera does not go back to following the rider. Continuing should point the camera's target and player at the rider again, so the chase view picks up where it left off.

In the continue branch of OnGUI, chances go back to 3 and MAX_HEALTH to INITIAL_HEALTH. For levelID 1 the code then sets target and player on the "Main Camera" through GetComponent<camFollow>, and sets continueGame on the rider's endlessTallguyControl. The camera in that scene is now a MotorCamera, the same type other scripts use when they set MotorCamera.followPlayer and MotorCamera.reverse. So GetComponent<camFollow> probably returns null, and the assignment throws before continueGame is set.

I'll change both lookups in the levelID 1 branch to GetComponent<MotorCamera> and keep the same fields, target and player. I'm assuming MotorCamera exposes them under those names, which I still need to confirm. The old comment said the camera component differs by scene, which is stale for this branch, so I'll cut it down. The levelID 0 branch I leave alone until I check which camera that scene uses. A test should continue a game at levelID 1 and check that the camera follows the rider and that continueGame becomes true.